The settings panel for the fabricated duct method sets no longer compiles. The name prompts behind adding, copying and editing a set, and the lookup that rebuilds the list from the earlier settings, are called in a way that no longer matches how those methods take their result. Some type names in the file also no longer resolve to one type. I want the file to build again, with the add, copy, edit and restore behaviour working as before: the same prompts, names and skipping of unknown sets. The panel cannot be used until it builds.

Today the panel collects the existing set names into a `stringCollection` and calls `NameInputDialog.Show` with `out name`, `out defaultName` or `out value`. Only when the result is `DialogResult.OK` does it create, clone or rename a `FabricateDuctMethodSet`. When it rebuilds the list, it calls `oldFabricateDuctMethodSettings.TryGetSet(names[i], out FabricateDuctMethodSet)` and adds only the sets it finds. The build fails at these calls. Those parameters are probably declared `ref`, not `out`, so each call site has to pass `ref`. `StringCollection` and `HelpIcon` also appear to be ambiguous, because several imported namespaces offer a type with that name.

The fix is at the call sites. I won't change the dialog's or the settings' signatures, because other callers probably rely on them. Passing `ref` is legal here only if the variable is definitely assigned first, and every one of these variables already is: `name = null`, `defaultName = ""`, `value = null` and `FabricateDuctMethodSet = null`. So no new initialisation is needed. With `ref`, a cancelled dialog may leave the variable at its starting value, but the value is only read inside the OK branch, so that is harmless. The same holds for `TryGetSet`, whose result is only used when it returns true. For the ambiguous names I'll add file-level aliases that pin `HelpIcon` to `ValleLia.Forms.Controls.HelpIcon` and `StringCollection` to `System.Collections.Specialized.StringCollection`. Removing whole `using` directives would be broader and riskier. OptionLayersSettingPanel and LayersSettingDialog in this namespace use the same `StringCollection` alias, so this stays consistent with them.

A test should check several things. Adding a set takes the name typed in the prompt. Copying starts from the current set's name and clones that set. Editing excludes the set's own name from the duplicate check and renames the entry. Cancelling changes nothing. A restored list skips names that `TryGetSet` cannot find, and for the names it does find, it keeps the combo box items and `List` in step.